The scale reading code stores the position of the response header in a local called `num2`. That name says nothing about what the value is, so the parsing logic is hard to follow and review. I want the variable named after what it holds, with no change in how weights are read.

After waiting `ResponseTime`, the method reads whatever is on `_portCom`. It looks for the two-byte marker 0x02 0x20 in that string and keeps the index in `num2`. It only goes on if the string is at least 7 long, the marker was found, and index plus 8 fits in the string. It then takes the 6 characters after the marker and tries to parse them as a decimal. The offset arithmetic is all relative to that index, so the meaningless name makes the bounds check and the `Substring` call harder to verify than they should be.

I'll rename it to `headerIndex` everywhere it appears and leave the conditions and offsets exactly as they are. It's a local, so nothing outside this method needs to change. A test should confirm the behaviour is unchanged: a response with the marker followed by six numeric characters still parses, and a response without the marker still fails the check.